Custom tracking of instance methods on structs breaks. The injected tracker setup calls object.GetType on the method's receiver. In a value type that receiver is a managed pointer, not an object reference, so the woven method is invalid. Struct instance methods listed in the instrumentation config should report start and stop like class methods do, and they should still change the struct itself.

InjectCustomTracker puts a local for the CustomTracker at index 0. Just before the try it emits ldarg.0, then a call to object.GetType, then the class and method name strings. In a class, ldarg.0 is an object reference, so this works. In a struct, arg 0 is a managed pointer to the value, and calling GetType on it is unverifiable and probably fails at run time. When the declaring type is a value type, I'll load the value through the pointer with ldobj and box it before the GetType call. The method body goes on using the real `this` pointer, so any changes it makes still land on the caller's value. Only the tracker sees a copy. A constrained callvirt would also work, but ldobj+box is simpler to insert and keeps the same GetType import. For a generic struct, the ldobj/box operand has to be the type instantiated over its own generic parameters, not the open definition.

The test should weave a struct method, Point.Scale, and check three things: a start line with "this" as SampleApp.Point, a stop line for Point.Scale, and program output that is unchanged. The unchanged output proves the mutation still happens.